Running the extractor over a folder that already holds files from an earlier install fails with an IO error partway through. This leaves a mix of old and new files. The update should replace every existing file. Also, when extraction fails, the program should end with a failing exit status so scripts can tell.

Right now the code calls ZipFile.ExtractToDirectory(zipPath, extractPath) with no overwrite argument. As its own comment says, this throws IOException as soon as an entry's target file already exists. Files written before that entry stay on disk, so an update over an earlier install always stops partway and leaves the folder half-updated. I could delete the folder first or loop over the entries myself. The overload that takes an overwrite flag of true is simpler, though, and keeps the single call. Each existing file gets replaced, and the message and exception handling stay the same.

The second problem is that every catch block prints a message and returns normally. The process therefore exits with success even when extraction failed, and a calling script can't detect the failure. I'll set Environment.ExitCode = 1 in each of the four catch blocks. Errors can still occur, such as a locked or read-only target file, and those need to surface this way. A test should extract over a directory with stale files and check that they are replaced. It should also check that a bad zip gives a nonzero exit code.